If the user clicks the device reset button and then closes the UI while the reset is still running, the background work crashes. By then the GUI stack and server client fields have been cleared, and the worker still reads them. Closing the window during a reset should let that work finish normally, re-enabling the button included, without errors.

Today the reset handler starts a new thread. That thread reads the GUIStack and ServerClient fields when it runs: once to BeginInvoke the button disable through GUIStack.RootGUI, again to call CreateRequest on ServerClient, and once more after Request returns to re-enable the button. CloseUI sets LanguageHelper, GUIStack and ServerClient to null, and its own comment admits that a worker still running would fail. The cause is that the thread dereferences the fields late instead of using values taken when the click happened.

The smallest fix is to copy GUIStack and ServerClient into locals in the click handler, before the thread starts, and have the lambda use only those locals. I prefer this to locking or to making CloseUI wait on the thread, because the worker only needs consistent references and not lifetime coordination. I'll update the CloseUI comment to match. One edge case remains: RootGUI itself may already be disposed when the final BeginInvoke runs, and that could still throw. I probably need to look at that separately. A test should clear the fields after the click but before Request completes. It should then check that the request goes to the captured client and that the button's re-enable is still queued.